The rotation tests check Euler orders and a quarter turn about Z, but nothing checks axis-angle rotation about a non-unit axis, or that it agrees with the quaternion conversion. Callers often pass unnormalized axes, and a mismatch would quietly scale or skew geometry. Both constructions should give the same rotation.

The existing test checks two things. First, that chained RotationX, RotationY and RotationZ products equal Matrix34.Rotation for the XYZ and ZYX orders. Second, that Matrix33.Rotation by π/2 about Z sends X to Y. Nothing tests the axis-angle overload of Matrix34 with a general axis, and nothing ties it to Matrix34.FromQuaternion. I still need to check whether that overload normalizes the axis. If it doesn't, a longer axis makes the result a scaled rotation, and that fix has to go in alongside this test.

I'll use the axis (1, 2, 2). Its length is exactly 3, so the unit axis is (1/3, 2/3, 2/3) and I can write the quaternion by hand: sin(c/2) times the unit axis, with cos(c/2) as the last component. That also pins FromQuaternion's component order, with w stored last in the Float4. I'll reuse the test's existing angle c. Comparing with Matrix34.Matches at 1e-5f, as the other asserts do, checks both agreement and that the axis was normalized.